The routine that writes the export file for cancelled ePRO protocols is very hard to read and review. Its local variables carry names like node3, element2 to element15, document2, node5 and str2, so you can't tell which is the output document, which is the settings file, which is the per-protocol copy, or what each element becomes in the XML. I want the routine to read clearly so later fixes to the cancellation export are safe to make. Behaviour must not change: the same files, folders, XML structure and messages as today.

Today the cancellation export builds an XmlDocument held in node3. It adds a declaration and a "Canceled..." comment, then inserts that comment before the eProPril1 root, which lives in element2. Next it builds a MedicalInstitution element whose Name and Bulstat come from Tools.getData and whose Code is imported from settings.xml, loaded into document with XmlResolver set to null. Then it loops over checkedListBox1.CheckedItems. For each item it copies the saved protocol into the Cancel folder and stamps the Deleted fields on that copy. It reloads the copy as document2 and imports its Statement, Insured, PROStay and Deleted sections into a RowNumber element. Finally it deletes the copy and adds Exported, DateExport and Source before saving to filename.

The logic itself is fine. The trouble is the names. node3 is a document, not a node. parentNode is a comment, not a parent. str2 is a protocol file name. node5 gets reused four times for different imported sections. None of the comments in the routine explain what these variables hold, which leaves that to the names, and the names are failing.

I'll only rename. The document becomes exportDoc, the declaration becomes declaration, the comment becomes comment, and element2 becomes root. The institution parts become institution, name, bulstat and code. The loaded settings file becomes settings, the loop counter becomes position, the loop variable becomes protocol, and the per-item pieces become rowNumber, number, codeOperation, copy and section. The trailing elements become exported, dateExport, day, month, year and source. The code also suggests bigger clean-ups. One is pulling the repeated Application.StartupPath + @"\ePRO\Cancel\" + protocol expression into a local. Another is collapsing the eight SetValueChildNode calls or the four ImportNode calls into a loop. I'm leaving those for a separate step. This routine writes files that go out, and keeping every statement in place makes it easy to check that the output is unchanged. I'm keeping the existing comments and the order of operations as they are.

Renaming in C# has a few traps. A new local must not clash with another local or parameter anywhere in the enclosing method, because C# rejects a nested local that shadows an outer one. I still need to look at the rest of the method for names like name, code, source, settings or copy. filename is declared before the try and stays as is. name and source differ in case from inherited members like Name, so the compiler treats them as distinct. Still, I'll check that none of them hides a field that code inside the try relies on. section is reassigned the same way node5 was, so the import order stays Statement, Insured, PROStay, Deleted.

Nothing else should need to change, since every renamed variable is local to the try block. Things that depend on observable behaviour stay unaffected: the file name format, the Cancel folder handling, the deletion of the working copy, and the point where textBox1 is cleared after the save.

A test should pin the output. With fixed settings.xml and Saved protocols, and a fixed set of checked items, the exported XML should match what the routine produced before. That covers the comment placed before the root, MedicalInstitution with Name, Bulstat and the imported Code, and 1-based Number values in CheckedItems order. It also covers each RowNumber carrying CodeOperation 1 and the four sections with the stamped Deleted values, followed by Exported, DateExport and Source. The test should also check that the Cancel copies are gone after a successful run, and that the reason text is cleared only after the save.